The event provider for the media event sink has a Dispose that calls a cleanup routine which does not exist yet, so the Notify event wiring on MediaConverter cannot build or release its COM connection point. Disposing the provider should detach every registered sink and let go of the connection point.

Dispose in the provider already calls Cleanup, but there is no such method. The class keeps m_ConnectionPoint, a list m_aEventSinkHelpers of IMediaEventSink_SinkHelper objects each holding an m_dwCookie, and the container it was built from. Tearing down has to undo each Advise. So the cleanup unadvises every helper's cookie, clears the list, releases the connection point through Marshal.ReleaseComObject and nulls both fields. If m_ConnectionPoint is already null, it returns early, which makes a second Dispose harmless.

I hold Monitor on this for the whole teardown. The add_Notify and remove_Notify paths probably take the same lock, and an add or remove running at the same moment must not touch the list while it is being walked and nulled. The Monitor.Exit goes in a finally so that an Unadvise throwing part-way still releases the lock. A test should check three things: Dispose after a subscribe stops Notify callbacks, a repeated Dispose does not throw, and adding a handler afterwards still needs a look.